In the daily-special shop slot scripts, the local holding the slot's config row is named exactly like its class, StoreDailySpecialCfgData. This makes reads such as the unlock-tier and buy-limit checks look like static accesses on the type. It is confusing to read and easy to get wrong when editing. Other config-lookup locals use similarly vague names, for example lv1 for a club's config. The local names should clearly describe the data they hold. Unlock, sold-out and locked-label behaviour must stay exactly as it is.

In the box slot's setup, I look up the StoreDailySpecialCfgData row for dailyBoxState.Id and store it in a local that has the same name as the type. Three things read it afterwards. The first is the unlock check, which compares VsModeInfo.GetMaxUnlockVsModeId() against m_UnlockTier with >=. The second is the sold-out check, which compares BuyCnt against m_BuyToplimit with >=. The third is the locked label, which shows m_UnlockTier + 1. C# resolves the name to the local, so the code works. But every one of those reads looks like a static member access, and the lookup line itself reads as "type name = type.GetDataById". That is the whole problem. Nothing is broken; it is just hard to read correctly.

The fix is to rename the local to dailyCfgData and update all three reads. I prefer this to qualifying the type or using var. With a distinct local name, the static call StoreDailySpecialCfgData.GetDataById stays plainly a type call and each field read is plainly an instance read. The random-item slot, ShopWindowDailyRandomItemSc, has the same shadowing pattern, so I apply the same name there. That keeps the two slot scripts consistent. In GuideByNotForceCondition, lv1 is misleading because it holds the club's config, not a level-1 entry, so it becomes clubCfgData. I leave the ordering there alone: upgradeClubCardList[item.Lv] is still indexed before the m_LvToplimit check. Other places with similar names probably deserve the same treatment, and I still need to check them.

No behaviour should change. The comparisons, the zero-based +1 display and the SetActive toggles all stay the same. I will not write new tests. A quick compile and a check of the locked, unlocked and sold-out states in both slot types is enough.